The cooldown countdowns for dodging and attacking sit behind conditions that compare a variable with itself. They are always true, or in other player scripts an always-false empty branch, so they only confuse readers. The decrement should be unconditional and read plainly, with gameplay timing unchanged.

In PlayerLogic's update code, dodgingCooldown and attackCooldown are each decremented by Time.deltaTime inside an if that checks the variable is less than or equal to itself. That is always true for an ordinary float, so the guard does nothing except suggest a bound that doesn't exist. Right after each decrement, a separate check clamps the value once it reaches zero or below. That clamp is what actually keeps the cooldown from going negative. I'll keep it as is and make the decrement a plain statement. I could instead put in a real bound, like decrementing only while the value is above zero, but that would change behavior slightly. What I want here is a pure cleanup.

One subtle case is a NaN cooldown. The self-comparison is false for NaN, so the decrement was skipped. Without the guard, NaN minus deltaTime stays NaN, so the result is the same. Player_01 and Player_02 have the same pattern written as an empty if with the real work in the else, so they get the same edit. A test should check that each cooldown counts down per frame and settles at zero.